The UI_SVC_0832 form, like several other forms in QUADEDOR.SVC01, still sets its user controls with the older SOLRIFEN edit-mode and validation names, such as Append, DisableEdit, Integer and Date. The control library now uses a smaller vocabulary for these settings: AnyEdit, NoEdit and NewEdit for edit modes, and NumberValidate and DateTimeValidate for validation. The form's controls should use these names so the form builds against the current library. Each control should keep the same behaviour it had before: editable where it was editable, locked where it was locked, and checked as a number or date as it is now.

The designer code for UI_SVC_0832 configures five controls. The lookup controls qsQNInvcClass, qsNInvcClass and qsNBlnClass have the data column strings "NInvcClass|VInvcClassText|VInvcClass" and "NBlnClass|VBlnClassText|VBlnClass". There is also a hidden txtID text box and a hidden date control, dtcDsTtamp. Each control has an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and a validType from ValidType. Today these use Append, DisableEdit, Integer and Date. The library's vocabulary is now AnyEdit, NoEdit, NewEdit, NumberValidate and DateTimeValidate, so this form needs to move to the new names. The sibling forms are making the same move.

The main job is choosing the right target for each old value so behaviour stays the same. Append becomes AnyEdit. That is the same target the sibling forms use for Normal and Edit, while their AddOnly becomes NewEdit. So Append here probably means "editable whenever the form is editable", not "only when adding a record". AnyEdit also fits qsQNInvcClass in particular: going by its Q prefix it is probably the query field, which has to accept input all the time. DisableEdit becomes NoEdit, which fits qsNInvcClass and qsNBlnClass. Both already have TabStop = false, which shows they are meant to display values, not take input. Integer becomes NumberValidate for the three lookups and txtID. Date becomes DateTimeValidate for dtcDsTtamp.

I am renaming the values in the designer file. I am not adding aliases for the old names in the control library. Aliases would hide the mismatch, and the library would keep carrying names that no longer mean anything distinct. The sibling forms already use the new names directly, so this form should do the same. Changing the designer-generated block also keeps the form editable in the Visual Studio designer, which regenerates exactly these property assignments. I only touch EditMode and validType. Layout, tab order, sizes, the yyyy-MM-dd CustomFormat and the Visible = false flags on txtID and dtcDsTtamp stay as they are.

One edge case is that NumberValidate probably no longer separates integers from decimals. The sibling forms map both Integer and Decimal to it. NInvcClass, NBlnClass and the ID are whole-number keys. I need to check whether NumberValidate now lets a value like "1.5" through into the query control, and whether the lookup still fails cleanly if it does. Similarly, DateTimeValidate is a wider name than Date. Because dtcDsTtamp keeps its date-only custom format, the value it shows should not change. The two hidden controls will probably only be set from code, so their edit mode mainly matters for how the form's state logic treats them, not for the user.

Besides the other designer files, I want to search the hand-written code-behind for any direct use of the old names. The form may switch EditMode at run time or branch on validType, and those references need the same mapping. Any shared helper that maps form states to edit modes probably needs a look too.

For tests, the form should build and open against the current library. In add, modify and query states, qsQNInvcClass, txtID and dtcDsTtamp should be editable, and qsNInvcClass and qsNBlnClass should stay read-only and skipped by tabbing. Entering non-numeric text in qsQNInvcClass should still raise its validation error, and a decimal value should behave the way the team expects for a class code.